The level generator's spot-picking code is hard to follow because its local names say nothing. A loop counter is called `asd`, the free-spot counters are `caipos` and `trailerpos`, the spot being used is `oldP` even though it is freshly chosen, and a found child is `_transform2`. Anyone tuning obstacle, parking, trailer or coin placement has to reverse-engineer what each variable holds. I want these names to describe their contents, with no change in behaviour: the same seed should still produce the same level layouts and the same warnings.

The obstacle block in the level generator loops while either `shorttruck` or `longtruck` is true and a counter stays below `amountOfObstaclesToSpawn`. Each pass picks a random index below a running count, takes that `Transform` from `unUsedSpots` or `unUsedTrailerSpots`, removes it, and copies its position and Euler angles onto the new obstacle. The counter is `asd`, the running counts are `caipos` and `trailerpos`, and the chosen spot is `oldP`. `GetNormalParkingSpotPosition`, `GetTrailerPosition` and `GetCoinPosition` also call their picked spot `oldP`. The loop that hides trailer parking markers names the found child `_transform2`. None of these names says what the variable holds, and `oldP` suggests an earlier position rather than a spot just chosen.

My plan is a rename only. `asd` becomes `obstaclesSpawned`, `caipos` becomes `freeSpots`, `trailerpos` becomes `freeTrailerSpots`, `oldP` becomes `chosenSpot`, and `_transform2` becomes `trailerParkingSpot`. The counter goes up at the top of each pass, before anything is instantiated. It therefore counts passes through the loop, which probably equals obstacles spawned as long as every pass reaches one of the two cases. I should check how `option` is set in the part of the loop between the hunks before I fully trust that name. In the trailer-marker loop, `_transform.transform.Find` becomes `_transform.Find`. A `Transform`'s `transform` property returns the same component, so the lookup is unchanged.

I am keeping this to names and not touching the logic, even though the code invites cleanup. `freeSpots` and `freeTrailerSpots` just mirror the list counts after each `Remove`, and could be replaced by `unUsedSpots.Count`. The `? true : false` ternaries are redundant. The three `Get*Position` methods are nearly copies of each other. Folding them into one helper or dropping the counters would mix behavioural risk into what should be a reviewable rename. I am also leaving `shorttruck`, `longtruck` and `randomint` alone, because they are at least readable.

The key edge case is keeping the random number sequence the same. Every `UnityEngine.Random.Range` call must stay in the same order with the same bounds. The integer overload has an exclusive upper bound, so `Range(0, freeSpots)` must still get the current count, decremented only after the index is picked. The fallback branches, which pick from `possibleSpots`, `possibleTrailerSpots` or `possibleCoinSpots` when no spot is free, must keep logging the same warning text. The coin method logs after choosing and the other two log before choosing, and that order stays. A spot chosen in the fallback is still not removed from any list.

The same kind of unclear name appears in the prefab pool manager. There, a freshly created traffic car object is called `newGem`, and its comments refer to it by that name. I will rename it to `newCarObject` and reword the comment to match. Its behaviour is unchanged, including the noted case where a prefab without a `TrafficCar` on its root still adds null to the list. Other files in the project may carry similar leftovers, and I should search for them rather than assume they are gone.

For verification, the main thing is that the project compiles with no stale references, since every renamed variable is local. A useful regression test seeds `UnityEngine.Random`, generates a level, and records obstacle, parking, trailer and coin positions and rotations. The record should match the layout produced before the rename exactly. It should also show that the same fallback warnings appear for a level with too few tagged spots.